The preload cache code holds small bits of clutter that make it harder to read than it needs to be. There are throwaway locals that are used once, a key/value pair unpacked twice, and a stack of redundant float casts in the progress calculation. It should read plainly while behaving exactly as it does now, including persisted flags and reported progress values.

IsPreloaded reads the "PreloadResources" PlayerPrefs int into a local named value2 and then compares it to 1. The companion check in UnpackResources does the same with a local named num. I can return the comparison directly in both places with no change in meaning. In the asset loop, kvPair is copied from assetNameList.Current only to take its Key, while Value is read straight from Current anyway. Reading Key from Current as well makes the two fields consistent and drops the unused pair. I leave the SAssetBundleData local in place because the loop body uses it several times.

In the progress getter, the expression casts the quotient to float after both operands have already been cast. Casting only _iLoadedCount is enough, because C# then promotes the int divisor to float, so the result is the same. The zero-count guard before it stays as it is, so division by zero is still avoided. A test should pin IsPreloaded for stored values 0 and 1, and check that progress for 3 of 4 still gives 0.75.